When a panel is tweened out with a pause before hiding, and another tween starts during that one-second wait, the wrong panel is hidden: the new panel disappears and the old one stays. A panel pushed past x 3000 should also stop moving once hidden.

HideAfter waits one second and then calls SetActive(false) on the tweenObject field. It reads that field when it resumes, not when it starts. StartTween points tweenObject at a different object, so if the component is reused within that second, the coroutine hides the newly tweened panel. The fix is to pass the object into HideAfter when the coroutine starts and hide that object. Both call sites change. I prefer this to blocking new tweens until the hide finishes, because the same component is meant to be reused. Tracking a single pending coroutine would also fail, since several hides can overlap.

The off-screen branch, at x greater than 3000 with needsDisabling set, leaves tween true. Update probably keeps moving the panel and starting a fresh HideAfter on every frame. Setting tween to false there ends the tween. A test should start a hiding tween on one object and a non-hiding tween on a second within the wait, then check that only the first is inactive. It should also tween an object from 2900 towards 3500 and check that it ends up inactive and below 3100.